In the report that prints the header lines L1 to L6, the optional lines L5 and L6 come out too often. The check that decides whether they print compares the raw line counter against 4 and 5. By this point that counter already includes the full header length, so the test nearly always passes. L5 and L6 then appear even when the header program supplied only four lines. The intent is that L5 prints only when the header program's own line count exceeds 4, and L6 only when it exceeds 5, with L1 to L4 always printed.

Right now the header printing appends L1 through L4 unconditionally to IODrukarkaEkranPlik. It then guards L5 with parent.parent.v_NR_Lini > 4 and L6 with parent.parent.v_NR_Lini > 5. The comment above these checks admits the problem: it says the counter is tested "after adding the header length". So v_NR_Lini is not the number of lines the header program produced. It is that number plus the length of the full header.

This is why L5 and L6 over-print. If the header length, parent.parent.v_dl_nagl_PELNEGO, is itself 4 or more, both conditions hold even when the header program gave only four lines. The rule the comment describes is about the header program's own count. That count is v_NR_Lini minus v_dl_nagl_PELNEGO, and the thresholds of 4 and 5 only make sense against it.

The smallest correct fix is to subtract v_dl_nagl_PELNEGO inside both conditions and keep the thresholds at 4 and 5. I also considered rebasing v_NR_Lini itself, or saving the count before the header length is added. But v_NR_Lini is a shared counter on parent.parent and other code probably relies on it including the header length, so changing its meaning is risky. Subtracting locally touches only this decision. I'll reword the comment so it says the header program's count is the counter less the header length, which keeps comment and code in agreement.

On edge cases: I am assuming v_dl_nagl_PELNEGO holds exactly the amount that was added into v_NR_Lini before this point. That still needs a look at where the two fields are set. If the header length can be zero, the new behaviour matches the old one. If the subtraction could go negative, neither optional line prints, which is the right result. The comparisons stay strict, so a count of exactly 4 gives L1 to L4 only and a count of exactly 5 adds L5. Both fields are probably numeric, so the subtraction should compile without casts, though I should confirm their types.

Nothing else in the file needs to change. The L1 to L6 append calls, their record types and their placeholder strings stay the same. I should still check whether a similar counter test appears in a sibling report or another header routine, so that the same misreading isn't left elsewhere. That is outside this edit.

A test should fix v_dl_nagl_PELNEGO at a nonzero value, for example larger than 5, and set v_NR_Lini to that value plus a header-program count of 4, 5 and 6 in turn. It should then check that the output holds L1 to L4, then L1 to L5, then all six. A case with zero header length should confirm the old behaviour still holds there.